The public access wrapper for the integrated visualisation reaches the shared global context through member names such as Kn.bvf, Ct.aab, Ct.aae and Oy that say nothing about what they hold. Anyone maintaining the wrapper, or checking what EventQueue, VisuManager, CyclicCall or CreateOrGetClient actually touch, has to trace each name by hand. The context members should carry descriptive names throughout the project. The public API and its behaviour must stay exactly as they are, so existing callers notice nothing.

Today every public member here reads straight through the context's short groups. EventQueue returns Kn.bvf. VisuManager returns Ct.aab. CyclicCall calls Oy.alb with the global context. CreateOrGetClient calls BeginIteration on Ct.aae, then casts the result of GetNextClient to ClientData2 through object. Nothing is broken; the problem is that it can't be read. The Ct group alone holds both the active store and the client manager, and the names give no hint of that.

I'll rename the context members for what they hold. Kn becomes Runtime, with EventQueue and OnlineManager under it. Ct becomes Clients, with ActiveStore, ClientManager and IsEnabled. Oy becomes Manager, E.yd becomes Elements.Null, Qn becomes ResultCodes and Ly becomes Layers. I could put descriptive wrapper properties in this file and keep the old names underneath, but the same opaque paths appear in the visu element classes, in the alarm binding code and in the code that returns the result codes. A real rename is the only way to fix all of them at once. Because of that, every file that touches these members has to change in the same step, or the build breaks. I'm leaving inner names I don't yet understand, such as alb, aaf and cfl, as they are rather than guess at them.

Nothing about behaviour may change. CreateOrGetClient keeps the same BeginIteration and GetNextClient order and the same cast, and the save/restore of the iteration position elsewhere keeps the same structure. A test should check that EventQueue and VisuManager return the same instances as before, that CyclicCall still drives the manager, and that CreateOrGetClient returns the first client. It should also check that an outer client iteration keeps its position across an inner one.